Unequipping is not properly covered. When a unit's weapon is taken off, the unit's stored weapon should really be cleared, not only the label and the saved key. Taking off armor through the item list's equipped mark should also show "None" and clear that unit's saved armor slot. Without this, an unequipped item may quietly keep affecting the unit, or armor removal may not save.

The existing item test takes the weapon off unit 0. It then checks that the WeaponButton label reads "None", that Atk falls back to about 20, and that PlayerPrefs "UnitItem0_0" is -1. It does not check the in-memory state in UnitGenerate.playerWeapon[0], which could still hold a stale reference even after the key and label are right. Armor unequip is not exercised at all. Armor takes a different path: the player opens the item window from ArmorButton and clicks the EquippedMark on the listed item.

I'll add an assertion that playerWeapon[0] is null after the weapon unequip. For armor, I'll close the item window, open it from ArmorButton, and click Item0's EquippedMark. Then I'll assert the ArmorButton label is "None" and "UnitItem0_1" is -1. Pinning both the UI and the saved key catches a half-applied unequip. The code paths behind these checks still need a look, in case either one fails today.